The loss-carryover table in the DDPO V002 tax return (unpaid tax loss from previous periods, changes by decision, transfers, reductions, coverage and remainder) tags its amounts and dates with format kinds that the other tax-form classes are moving away from. Amount columns, both per-row and "Skupaj" totals, should use the same general decimal format as the other forms. The "Od" and "Do" period dates should be treated as plain calendar dates with no time part. This matters so all forms display and validate amounts and dates the same way, and so dates never show a stray time of day.

In this class, every monetary property carries a FormatAttribute of FormatTypeEnum.Decimal2. That covers the totals E10Sum, E20Sum, E30Sum, E35Sum, E40Sum, E50Sum and E60Sum, and the nested row's E10, E20, E30, E35, E40, E50 and E60. The row's PeriodStart and PeriodEnd, both nullable DateTime, carry FormatTypeEnum.FormatDate. These attributes sit next to the Caption and XmlElement attributes and probably drive how each field is shown, entered or validated, not how it is serialized.

The same kind of property is tagged differently depending on which form class defines it. The Ddd V009 rows use FormatTypeEnum.Date for their period fields where this class uses FormatDate, and Decimal2 appears across Ddpo V001, Ddd V008 and Ddd V009. I am settling the whole set of form classes on one amount format, FormatTypeEnum.Decimal, and one date format, FormatTypeEnum.DateWithoutTime. This class has to follow, or its loss table will behave unlike every sibling form.

I am changing the attribute on each property rather than teaching the formatter to treat Decimal2 as a synonym of Decimal and FormatDate as a synonym of DateWithoutTime. An alias would keep several spellings alive and would hide which one is meant. Retagging the properties means each form states the format it wants, and any later cleanup of the enum does not depend on mapping logic. I am not touching XmlElementAttribute Order values, captions or getters, so the serialized element order and labels stay exactly as they are.

There are a few things to confirm before I rely on this. First, I need to check what Decimal does about precision. These are euro amounts, and if Decimal2 meant a fixed two decimal places while Decimal is looser, the display of values like E40Sum could change. I expect Decimal to be the intended general amount format, but I want to read its implementation. Second, all values here are nullable, so an empty cell must still format as empty under the new kinds. Third, for dates, DateWithoutTime must drop the time part even when a DateTime arrives with a non-midnight time. It should also still accept the same input a user types for "Od" and "Do".

This is not a one-file job. The same retagging is under way in Ddpo V001, Ddd V008 and Ddd V009, and probably in other form classes as well. I will search the project for every remaining use of FormatTypeEnum.Decimal2, FormatTypeEnum.FormatDate and FormatTypeEnum.Date to catch any I miss. If those enum members are later removed, anything left over will stop compiling. Any code that switches on the format kind, such as a grid builder, an input validator or a document generator, also needs a look. It must handle Decimal and DateWithoutTime for these fields the way it handled the old kinds.

A test should reflect over this class and its nested row type. It should assert that every nullable decimal property is tagged Decimal and that PeriodStart and PeriodEnd are tagged DateWithoutTime. That pins the expectation in place for future forms too. A behavioural test should format a PeriodStart that carries a time component and check that only the date comes out. It should also format an amount such as E60 and its null case, and check that the output matches what the other forms produce. Finally, serializing an instance to XML before and after the change should give identical output.